The path-comparison code in the mental-map drawing logic is hard to read. Nearly every check calls LINQ through the static `Enumerable` helper, such as `Enumerable.ElementAt(edge.path, Enumerable.Count(edge.path) - 1).X`. This buries the actual comparisons in long, nested expressions. The same style appears in the related `maxConstraints` routine in another file. I want these expressions rewritten in ordinary fluent LINQ style so the path logic is easier to follow and review. Drawing behaviour must stay exactly the same: the same points compared, the same branches taken and the same paths produced.

In `maxDiferentPoints`, every access to a path goes through static `Enumerable` calls. Examples are `Enumerable.Count(edge.path)`, `Enumerable.ElementAt(path, i)` and `Enumerable.ElementAt(edge.path, Enumerable.Count(edge.path) - 1)`. The method checks whether the first or last point of the stored `edge.path` differs from the new `path`. If so, it hands off to `firstVerticeChange` or `lastVerticeChange`. Otherwise it walks both paths to find the first diverging index `dip`, pushes shared points onto `newPath`, and then does a distance search against segments of `edge.path`. The two helper methods look up the end vertex with `Enumerable.First(Enumerable.Where(graf.vertices, ...))`. The logic is fine; the problem is that the nesting makes the bounds and indices hard to check by eye.

My plan is to rewrite each call in extension-method form, for example `edge.path.Count()`, `path.ElementAt(i)` and `graf.vertices.Where(...).First()`. These resolve to exactly the same `System.Linq.Enumerable` methods. The compiled behaviour is therefore identical, and only the source gets shorter. The file already uses `Enumerable` unqualified, so the `System.Linq` import the extension syntax needs is probably already there. I'll confirm that when it compiles.

I'm deliberately not taking the shortcuts the code seems to invite. `edge.path` is probably a `Stack<Point>`, judging by `StackHelper.copyStackToStack(path, edge.path)`. A stack has its own `Count` property. I could switch to that, and I could also collapse `Where(...).First()` into `First(predicate)`. Both would likely be equivalent, but they go beyond a mechanical rewrite. I'm keeping `Count()` with parentheses so it still binds to the LINQ extension, and I'm keeping the `Where(...).First()` shape. That way nobody has to reason about whether anything changed. Caching `Count()` or `ElementAt` results in locals would also read better, but it starts restructuring the loops. I'd rather leave that as a separate step.

The edge cases are the ones already in the code, and they must not move. `ElementAt` on a stack enumerates from the top, so index 0 is the most recently pushed point. The rewrite keeps that ordering assumption exactly as it is. The expression `edge.path.Count() - 1` still picks the last enumerated element, and `edge.path.ElementAt(1)` in `firstVerticeChange` still assumes at least two points. The `edge.path.Count() - 2` lookup in `lastVerticeChange` makes the same assumption. The guard `edge.path.Count() == 0` at the top still short-circuits the empty case by copying `path` into `edge.path`. The bounds checks `edge.path.Count() > i && path.Count() > i` and `j < path.Count()` keep their exact comparisons. `ElementAt(j - 1)` in the distance loop depends on `j` starting at `i` after `i--`, and that is untouched.

The `maxConstraints` method in the other file has the same `Enumerable.Count(edge.path) == 0` guard. I'm converting it too so both algorithms read the same way. Other static `Enumerable` calls may still remain elsewhere in the project, and that needs a look, but it isn't required for this change.

Since nothing should change at runtime, the useful checks confirm equivalence rather than new behaviour. The project must compile with each `Count()` still binding to the extension method. For a few fixed edges, the stack returned by `maxDiferentPoints` should stay the same, point for point and in order. Those edges should cover an unchanged first point, a changed first vertex, a changed last vertex, a mid-path divergence, and an empty `edge.path`. A similar check on `maxConstraints` with an empty stored path would pin down that its early return still copies the new path.